Several problems in scheme loading and saving, and in the floating window and panel managers, need fixing. A beta (1.0 or older) scheme template should not lead to the user's scheme file being overwritten. A 1.1 template with no user file should be upgraded into the user file, and the template itself should stay as shipped. A 1.1 scheme whose name contains characters such as & or < should upgrade without breaking the file. Saving a resizable panel whose scheme has no stored sizes should work. Two hotkeys with the same key and modifier should count as equal. Removing an active window or panel should also take it off screen.

The template branch of scheme loading reports versions below 1.0, and exactly 1.0, as beta templates. The comment there says that SaveSchemes still runs afterwards. So a template that loaded nothing can still lead to the user's scheme file being rewritten. I want both beta branches to return straight after reporting, the same way an unknown version does. For version 1.1, the upgrade methods read and rewrite aPath, which is the user file. The test therefore needs two checks. With a 1.1 template and no user file, loading gives "Old" plus the packaged "CR5400". Afterwards the template on disk still contains <Minor>1</Minor>.

The 1.1 upgrade builds XML by string insertion. It puts a puPanelName element right after each <puPanelDetails> tag, filled from the scheme name node's InnerText. InnerText returns unescaped text, so a name stored as "A &amp; &lt;B&gt;" goes back into the document as a raw & and <, and the rewritten XML is malformed. Rebuilding the document as DOM nodes would be cleaner. But the whole upgrade works on the raw string, so the smallest consistent fix is to take InnerXml instead, which keeps the escaped form. I will extend the existing 1.1 test with a second scheme that has such a name. It should load as "A & <B>", and its single panel group should be named exactly that.

In SaveSchemes, resizable panels write their size by index, PanelSizes[j]. Positions are padded by HandleSchemeChange, but nothing pads sizes. If a scheme was created with an empty size list and then gets a resizable panel, saving indexes past the end of the list and fails. Before the indexed write I will pad PanelSizes with Size.Empty up to j. Storing sizes for every panel would change the file format, so I prefer padding. The test needs a resizable panel of its own, and no core panel should be assumed to be resizable. So I add a test enum value of 10, kept apart from the core panel IDs, and a SizedPanel that has Capability.Resizable. The test adds a scheme with one position and no sizes, shows it, adds the panel, saves, and expects exactly one stored size. While checking capabilities I noticed that FloatingDialogue's constructor passes Capability.None to its base class and ignores aCapabilities. That needs fixing too, or dialogues lose whatever they ask for.

Hotkeys probably compare by reference at the moment. Two Key values built from the same character and KeyModifier.Ctrl would then count as different, and any dictionary or set keyed on them would misbehave. I will give Key value equality with a matching hash code. A HashSet holding two equal Keys is a direct test that needs nothing else to be set up. The test file will need the Hotkey namespace for this.

In the window manager, RemoveFloatingWindow only drops the ID from its collections. It never deactivates the window, so an active window stays parented to the container. The AddFloatingWindow overloads have the same problem: they remove the ID from prActiveWindows without taking the control off the container. All three should call DeactivateFloatingWindow first. The window-manager test should activate a window, remove it, and assert that its Parent is null. The panel manager needs the same kind of fix. RemovePanel should deactivate an active panel so that its feature subscriptions are dropped, and ActivatePanel should refuse a panel that is already active, so subscriptions are not doubled.

Finally, an EnumContainer whose type name does not resolve should keep the type string it was given after GetEnumValue runs. I will check that with "No.Such.Enum" next to the existing assertion for a type that does resolve.